The extension given to new workbooks is a per-user setting today. Code can overwrite it, and Save() carries the change into later runs. It should be a fixed application-wide default that every user shares and that runtime code cannot change.

Right now DefaultWorkbookExtension in Settings is marked UserScopedSetting with a default of "xls". It has both a getter and a setter, so any code can assign it, and Save() keeps that value for the user's next run. The wanted behaviour is one application-wide value. Marking it ApplicationScopedSetting alone does not get there, because ApplicationSettingsBase still lets application-scoped values be written at runtime, though it does not save them. A leftover setter would compile but could fail or silently not persist. So I drop the setter and leave the property read-only, and the compiler then rejects any assignment. The class summary still says every setting is a user setting, so I reword it to say Save() keeps only the user settings.

Other places probably need a look. Any code that assigns DefaultWorkbookExtension will stop compiling. The config file's user-settings section probably still has this entry and should move it to applicationSettings. Values users saved earlier under user scope will no longer be read. A test should check that the property reads "xls" by default and that it has no setter.